When the top panel is created after the missions list has already been loaded, its missions button stays non-interactive. It only turns on when a mission is later added or removed. The button should be usable as soon as missions exist, and the dashboard test should check this.

Today TopPanel sets _missionsButton.interactable to false during setup and subscribes to MissionList.ItemAdded, ItemUpdated and ItemRemoved. The only thing that enables the button is an add or remove event, and updates alone never do. So if the missions model is already populated before the panel exists, which is how the game scene holds it, no event arrives and the button stays dead. The first-time sub-offer has the same gap: FirstTimeSubOfferDataChange is only hooked to OnFirstTimeSubOfferReady. I'll keep the event subscriptions and, right after subscribing, read the current list by calling UpdateMissions and ActiveMissionButton. I'll also call FirstTimeSubOfferDataChange once. Subscribing before reading means a change that lands in between is still caught. The comment about the button's disabled state needs rewording to match.

In the dashboard test I first wait until DashboardModelsContainer's MissionList has entries, with a "no missions" message if it never does. Only then do I create the TopPanel and assert that the _missionsButton is interactable. Doing it in that order pins down the case of missions loaded before the panel exists. It also avoids relying on any later add event. What I still need to check is whether ActiveMissionButton handles an empty list sensibly when the panel is built before missions load.